The authorization proxy sends no page cookies to the service and ignores the cookies the service sets. A refused sign-in's error text, left in the LastError cookie, never reaches the page, so SLHelper and SuperWorker cannot show it. The proxy should carry cookies both ways, as the browser does.

Today the proxy property builds obreRixAuthorizationServiceBaseSyncedChannel directly on a plain BasicHttpBinding with security off and buffer limits at Int32.MaxValue. Nothing in that path touches HTTP headers. HtmlPage.Document.Cookies is never sent as a Cookie header, and any Set-Cookie on the reply is dropped. That is why the LastError cookie the service writes on a wrong password is never visible to SLHelper.GetCookieError. I keep the same BasicHttpBinding settings but wrap them in a CustomBinding and insert a cookie-handling binding element at position 0. That element copies the document cookies into the outgoing HttpRequestMessageProperty and writes any Set-Cookie from the HttpResponseMessageProperty back to the document. Because it is a binding element, the generated proxy itself stays as it is. The element only supports IRequestChannel, which is what the synced channel should need, though that is worth confirming.

Writing to HtmlPage.Document.Cookies has to behave like a browser and set one cookie per assignment, not replace the whole string. So the SLHelper tests now set cookies one at a time and clear LastError by giving it an empty value. The shared SLHelper reflection helper becomes internal so the service tests can call it. A test should check that a refused Authorize leaves "Неверное имя пользователя или пароль" readable through GetCookieError. An empty cookie string means no Cookie header is sent.